The WorkFlows web service client keeps every async completion event in a private field with a meaningless two-letter name such as cl, cm, dn or en. There are about fifty of these. When someone debugs why a handler for a given call never fires, or reads the event accessors, they cannot tell which field belongs to which event without following each reference. I would like each backing field named after the completion event it stores. Behaviour, the public events and the generated API surface should stay exactly as they are.

The WorkFlows class derives from SoapHttpClientProtocol. It declares one private delegate field per completion event type, from GetRoleCompletedEventHandler through GetWorkFlowVerXMlCompletedEventHandler. The names run as two-letter codes, cl, cm, co, cp and so on through en, and skip a few letters (cn, do). Nothing in the naming ties a field to its event. The only link is the delegate type. When several event accessors sit next to each other, mixing up dp and dq is easy and hard to catch.

The event accessors in the partial class files reference these fields directly. One file has hand-expanded add/remove blocks that snapshot the field, combine or remove the handler, and retry with Interlocked.CompareExchange on ref this.cl, ref this.cm and so on. Another file routes through AttachHandler and DetachHandler, passing the field by ref. Both styles depend on the field name, so the rename has to touch every one of those sites in the same change. Otherwise the partial class will not compile. Because these are private fields in a partial class, the compiler will catch any reference I miss. Anything that reaches them by reflection would not be caught, and I still need to search for that.

I name each field after its event with a lowercase first letter: getRoleCompleted, saveChildFlowSettingCompleted, getWorkFlowVerXMlCompleted. I keep the original casing of odd segments like XMl, DB and SA so the field still lines up with the public event name character for character. I considered the generated-proxy convention of a trailing "OperationCompleted", but those names usually belong to SendOrPostCallback fields for the async invocation, not the handler delegates. Reusing that suffix here could collide with or confuse such fields if the class has them, which still needs a look. The plain camelCase event name is unambiguous and matches what a reader searches for.

A C# edge case matters here. Inside the class, a field-like event name and its backing field would clash, but these events use custom accessors, so the backing fields are ordinary fields. Their camelCase names differ from the PascalCase event names only by case. That is legal, and since the events are declared with explicit add/remove, there is no implicit field to collide with. I have to make sure no other member already uses any of the new camelCase names, for example a method parameter or local called executeSQLCompleted. That would shadow the field and silently change which variable the accessor code refers to.

The thread-safety logic must stay untouched. The CompareExchange loops still compare against the snapshot and retry when the field changed underneath. AttachHandler and DetachHandler still receive the field by ref, so they update the real field and not a copy. Only the identifier moves. The inline comments describing the snapshot and retry rules remain accurate as written.

As for tests, the rename should be invisible from outside. A test should subscribe a handler to a few events, say GetRoleCompleted, SaveChildFlowSettingCompleted and GetWorkFlowVerXMlCompleted, and raise or simulate completion. It should assert the handler runs once and that unsubscribing stops it. It also needs to confirm that subscribing to one event does not affect another, since wiring a field to the wrong accessor is the mistake this rename is most likely to introduce. A concurrent subscribe/unsubscribe test on one event would confirm the retry loops still point at the right field.